When the Thermometer2 property editor opens, the pointer back color, pointer fore color and scale unit text boxes come up empty, even though the control already holds those settings. The editor should show the control's current values, so users can see and adjust them instead of re-entering them.

The initialisation block of this editor already reads the value and alarm IO bindings from the Thermometer2 control (GetValueIO, GetAlarmIO) into their text boxes, and then builds the border-style choices. The pointer colours and the scale unit have text boxes too, m_PointerBackColor_ucTxtBox, m_PointerForeColor_ucTxtBox and m_ScaleTextUnit_ucTxtBox, but nothing fills them, so they open blank. I'll follow the IO fields and read each value from the control right beside them.

The colour getters return a string that may contain '|'. I only want the part before the first '|', so I split on that character and take element zero. A string with no '|' comes back whole. The scale unit I copy as it is. I still need to check whether any of these getters can return null, which would make the Split call throw. A test should open the editor on a control with known colours and unit, and check that each box shows the expected text, including a colour string that has '|' in it.